The data-definition interface that every schema class implements is being reshaped. The table-name and field-collection members get new names, GetMetaProperties becomes part of the contract, and Description and VisibleToUser are no longer part of it. This collect-location preferences class and its sibling schema classes still bind to the old member list, so the project will not build. Each class needs to satisfy the revised interface while keeping the same values and behaviour.

Right now this class ties TableName to IClsDataDefinition.TableName, DBFields to IClsDataDefinition.DBFields, and Description and VisibleToUser to interface members of the same names. GetMetaProperties is a plain public function that fills MetaSchemaProperties with the "CollectSource" action class, but it implements nothing. Under the revised interface, the table name is exposed as TableOrViewName and the field collection as DataFields. The metadata function becomes an interface member, and Description and VisibleToUser drop out of the contract. The smallest fix is to retarget the Implements clauses. I could rename the class properties instead, but the Implements clause lets me keep TableName and DBFields as they are. Code that reaches them through the class type then keeps compiling, and only the interface-side names move. I keep Description and VisibleToUser as ordinary public properties and only drop their Implements clauses. Their values ("Preferences by collect location.", True) stay available to anything that uses the concrete type.

The same edit is needed in every schema class, including the CALTETIX and SystemMetadata ones. Callers that read Description or VisibleToUser through an IClsDataDefinition reference will probably break. I still need to check them and route them some other way. The lazy caching in DBFields is untouched. A test should cast an instance to the interface and check three things: TableOrViewName returns TblName, DataFields returns the same cached collection on each read, and GetMetaProperties called through the interface includes "CollectSource".